The error handlers in this file can fail while reporting an error. When an exception is caught, they try to pull the source line number out of the stack trace to include in the error message. If the stack trace has anything after that number, such as more frames or line breaks, the conversion throws a new exception inside the handler. The original error is then hidden and never logged properly. I want the handlers to report the line number when one can be read. If none can be read, they should fall back to 0 and never throw.

All three catch blocks follow the same pattern. They check the stack trace against `Errormessages.c2b2` and require the match index to be greater than 0. They then find the first occurrence of `Errormessages.c2b3`, skip 6 characters, and pass everything from there to the end of the string to `Convert.ToInt32`. That only works when the number is the very last thing in the stack trace. A real trace usually has several frames, so the substring contains the digits followed by newlines and more "at ..." text. `Convert.ToInt32` then throws a FormatException from inside the handler. That is the worst place for it, because it replaces the exception we were trying to report and skips the assignment to `Velmera.gcErrormessage`.

I keep the existing way of locating the number: the `IndexOf` on `Errormessages.c2b3` plus the offset of 6. The other option would be one regex with a capture group, which is what the sibling files with a hard-coded marker do. But here the marker comes from a message constant I don't want to duplicate or escape into a pattern. So I only change what happens to the substring. I take the leading run of digits with `^\d+` and feed its `Value` to `int.TryParse` with `lnLineno` as the out target.

TryParse writes 0 whenever parsing fails. That covers an empty match (no digits right after the offset) and a digit run too long for an int. In both cases we get the same default of 0 that `lnLineno` starts with. The first `IndexOf` hit may belong to a different frame than the `c2b2` match, but that behaviour is unchanged. The same TryParse fallback goes into the similar handlers in the other files.

A test should pin down three cases:
- a multi-frame stack trace yields the first frame's line number;
- a trace with no digits after the marker yields 0;
- neither case throws.